Building the selected-placement request for a DORBEVEX04 placement crashes when a configuration entry lacks one of its optional fields. Some catalogue entries only define C1 and C2, or only C1. The request should still be built from whatever fields are present, rather than failing.

Right now the loop over placement.SettingsDorbevex04 strips the "0x" prefix from C1 through C5, Chip and Reg by calling Replace on each one directly. The model catalogue allows configurations that define only some of the numbered fields. One example has an 'a' block with just '1', '2', chip and reg, and another has an 'x' block with only '1', chip and reg. Any field left unset is null, so Replace throws a NullReferenceException and building the request fails for those placements.

The simplest fix is to use null-conditional calls, so a missing field stays null while present ones lose their prefix. I still need to check that the payload-building code that reads these fields tolerates nulls, probably by skipping them. Chip and Reg get the same treatment for consistency. A test should build a request from a placement whose entry lacks C3–C5 and assert that it succeeds, with the expected bytes for the fields that are present.